The staff commands no longer build against the shared game model. Resurrecting a fallen adventurer still uses an old argument name for returning the soul. Removing a creature still checks its tier through an outdated tier type. Both should use the current names so the project compiles, while the resurrect and remove commands behave as before.

The model is being reconciled under one naming scheme. Tier checks elsewhere are moving from BossTier to a single encounter-tier type, and other identifiers are renamed along with them. In this file, GmResurrect calls target.ReturnSoul(respawn: true). The staff removal path compares BossChronicle.Tier(mob) against RewardTier.Ordinary to decide whether to set BossRespawnAt, so boss timers follow a staff kill. Neither name matches what the tier function and ReturnSoul expect now. I point the tier comparison at the same EncounterTier.Ordinary that the combat and respawn code use, so every check reads one enum.

For ReturnSoul, the parameter is probably now called preserveExperience. I still need to check its signature to confirm that passing true keeps the adventurer's experience the way the old flag did, not just that it compiles. The chained cooldown reset and Hero.Restore stay as they are. A test should pin two things. After a staff resurrect, the target is no longer awaiting resurrection and keeps its experience. Staff-removing a non-ordinary mob sets BossRespawnAt, while an ordinary mob leaves it untouched.